The Excel and PDF report exporters fill the period line at the top of each report ("between <start> and <end>") with the localized strings `Detailed.BetweenDates` and `Detailed.And`. These unqualified references need to stay unambiguous so the build is reliable no matter what else gets imported. The period line's output must stay exactly the same.

In this file's two report builders, the period line in row 3 is written by putting `Detailed.BetweenDates` in cell [3,1] and `Detailed.And` in cell [3,3`]. Both cells are bold, and the start and end dates go in columns 2 and 4. The bare `Detailed` name only resolves to the resource class in `_torveRen.Resources.Tracking.Reports` through whatever is in scope. That is fragile. If any other type named `Detailed` becomes visible through another using directive, the compiler can no longer tell which one is meant. The same pattern repeats across the sibling Excel and PDF exporters. Some of those also seem to need a `Document` alias pinned to iTextSharp, which probably points to the same kind of name clash. So I want to fix the references everywhere, not only here.

I could spell out `Resources.Tracking.Reports.Detailed` in full, as one PDF exporter already does for `And`. That makes every line long, though. Instead I'll add a `Reports` alias for the resources namespace and write `Reports.Detailed.X`. That keeps call sites short and identical in every file, and it sits fine next to the existing plain `using` of that namespace where one exists. I still need to check that `Reports` doesn't clash with anything in `_torveRen.Common.Excel` or `Pdf`. The partial class there is `Report`, singular, so that looks fine. A test should build a workbook and assert that cells [3,1] and [3,3] still hold the resource values and stay bold. A PDF check should confirm the header phrase text is unchanged.